The albedo tint calculation in CMS_TextureArrayCompiler is very hard to follow. Its locals are called num, num2 through num23, j and k. It keeps two accumulators that always hold the same value, and it is full of redundant double casts and an extra float copy of the pixel count. Anyone tuning the tint or brightness thresholds has to decode the method first. I want it rewritten so the names and structure say what each value means: per-layer averages, overall tint, brightness, darken and lighten factors. The tints, the brightness checks and the grey fallback for layer 0 must stay exactly the same.

The method walks every pixel of each layer's m_albedo and skips pixels whose grayscale is at or below 0.005 or whose alpha is at or below 0.05. For the rest it sums r, g, b and grayscale and counts them. If any pixels count, it averages the channels and divides each by the average grayscale, so the layer's AlbedoTint keeps hue but not brightness. Those per-layer tints are summed into an overall tint. A quarter of each layer's average grayscale goes into a brightness figure. Once all layers are done, the overall tint is averaged over the layers that had pixels. It is scaled down by 0.7 over brightness when brightness is above 0.8, or up by 0.3 over brightness when it is below 0.2. If the channel spread is under 0.001, it is multiplied by four times the highest channel. Finally, if brightness exceeds 0.8, layer 0's albedo is replaced by a 1x1 texture of 0.44 grey.

The logic itself is not the problem. The problem is that none of it can be seen through the names. num5 and num6 are two accumulators that receive the identical increment, num13 * 0.25f, on every pass. That makes the final check, num5 > 0.8 && num6 > 0.8, just a longer way of testing one value. num15 exists only as a float copy of num14, and num22 is a constant 4f used once.

I'm going to rename the locals rather than restructure the method. Pulling out helpers, for example a per-texture averaging function, is tempting, but it would spread a compact calculation across several members. It would also make reviewing for behavioural equivalence harder. The renames are tintR/tintG/tintB, brightness and tintedLayers for the outer state. Inside the loop they are red, green, blue, sumR/sumG/sumB, gray and pixelCount. The branch factors become darken, lighten and boost, and spread, highest and lowest cover the spread check. The loop indices become x and y to match GetPixel's arguments. I'll also update the comment that mentions num5 and num6, so it doesn't refer to names that no longer exist.

Each simplification needs to stay exact. Comparing a float against 0.005 or 0.8 already promotes the float to double in C#, so dropping the explicit (double) casts changes nothing. Dividing a float sum by the int pixelCount is still float division. Testing pixelCount > 0 matches testing its float copy against 0f. highest * 4f is the same product as num19 * num22. Folding num6 into brightness is safe because the two were always equal. The chained assignment for the 0.44 grey only loses redundant parentheses.

Some edge cases should behave as before. With no usable layers, tintedLayers stays 0 and the averaging block is skipped. brightness stays 0, so the grey fallback does not fire. The lighten division cannot hit zero inside that block, because every counted layer has an average grayscale above 0.005. The fallback still checks brightness outside the tintedLayers block, as before. Whether tintR, tintG and tintB are consumed further down the method still needs a look. If they are, those uses have to take the new names too.

Nothing else in the file should need touching. The quickest check is to compile and run the compiler on a few layer sets from before and after the rewrite. I'd include textures that are mostly transparent, near-black, very bright and pure grey, and compare each layer's AlbedoTint exactly. A test should pin down that a set whose brightness exceeds 0.8 still swaps layer 0's albedo for the 1x1 0.44 grey texture. It should also confirm that a set just under that threshold keeps its original albedo.